Several upload bugs need fixing. Enqueuing a device inventory entry never checks the driver version. Power-state transitions send a startDate that mixes a full UTC date-time with a local time. Payloads enqueued while an upload saves the buffer files can be lost. The retry loop around web-service calls needs correcting. Uploaded data must be complete and carry consistent UTC timestamps.

The validation call for device inventory passes deviceClass twice, so driverVersion is never asserted. The fix is to put driverVersion in the fifth slot. For power states, the startDate attribute is built from the whole startDate.ToUniversalTime() value plus startDate.ToShortTimeString(). The time is therefore printed twice, once in UTC and once in local time. I want the short date and the short time both taken from the same UTC value. A test should use a fixed local DateTime and expect exactly that date and time string in the outbox.

The buffer-saving loop reads and rewrites each buffer file with no coordination with enqueuing, so an entry added in between is overwritten. I'm wrapping that loop in lock (typeof(Upload)), which Upload.Enqueue and PeekBuffer probably already take; I still need to confirm that. The test should enqueue from another thread while uploads run, then check that every entry arrives. In the retry wrapper, `while (retryCount > 0)` becomes `while (true)`. The exit then depends on the catch block for StarGateWebServicesException and on how success leaves the loop. I still need to read that code to be sure the loop ends, on success and after the last retry.